When I save a printing port (with "use printing port" turned on) or an IP search range in the options, the network connection panels should open with those values already filled in. That saves retyping the same port or range each time. If I turn the printing port option off, the manual connect panel should stop offering the saved port. This behaviour needs a test so it does not quietly break.

The options already hold UsePrintingPort, PrintingPort and IpSearchRange, and the existing tests cover persistence through PrivaNorOptions. What is missing is a check that ManualNetworkConnectPanel and DiscoverNetworkPrinters read those values when they are built. I would probably also make sure both constructors actually do that, since I infer the fix belongs there. I am testing through the real controls rather than adding accessors to the panels. That keeps the panels' public surface unchanged and asserts what the user actually sees. The test collects the Text of every TextBox by walking the control tree recursively, because the fields may sit inside nested layout containers. I build each panel on the UI thread through Ui.Get and dispose it inside a using block, so no window handles leak between tests. The test should fix three outcomes. With UsePrintingPort on and the port set to 6101, the manual panel contains "6101". With the range set, the discover panel contains "127.0.0.*". With UsePrintingPort switched off, a freshly built manual panel no longer contains "6101". That last case matters because the stored port stays in options even when it is disabled.

Alongside this, I am relabelling the options panel's connect-on-startup field from "Connect at Start: " to "Auto Connect: ".